When a flam note carrying a drum activation is split into a copy, the activation's player state gets pointed at whichever state comes next in order. It should point at the state whose roll ended on that note. Today a chart whose activated flams outnumber player states can index out of range. Activations also land on the wrong player when the orders differ.

Right now, when notes[i] has DRUM_ACTIVATION, I move the flag onto the copy and assign playerStates[stateIndex].Info = copy, then increment stateIndex. That assumes the activated flams come in exactly the same order as the player states. It also assumes there are at least as many states as activated flams, which the old comment states as a requirement. Nothing enforces that, so an extra activated flam indexes past the end. A flam whose activation belongs to a different state retargets the wrong one.

The correct link already exists: the state whose Info is the original note. So I look it up with FindIndex on state.Info == notes[i] and only reassign when it's found, leaving Info untouched when no state references the note. The match is by reference, so it depends on Info holding the same note object. Where playerStates gets filled probably needs a look to confirm that, and any sequential-counter setup around stateIndex may be dead now. A test should cover two activated flams whose player states are in reverse order, an activated flam with no matching state, and more flams than states.